The camera model no longer builds against the shared REST object base class. Its relation readers, its action calls (Block, Unblock, ControlPtz, GotoHome, StartRecording, GenerateThumbnails and others), and the exception thrown when thumbnail generation fails all pass arguments under parameter names the base helpers and RestResponse no longer accept. The camera model, including the motion detection zones relation, should compile and call the helpers through their current parameters. Every relation must keep the same update and modification permissions it has today, and every action must keep its route, verb and body.

Today every field object relation reader in the camera model describes its permissions with a pair of flags. canUpdate says whether item values may be changed, and canModifyRelation says whether items may be added or removed. The keyed field object relations also pass the key as primaryKey. The action methods call ExecuteRequestTransactionAsync with action, httpVerb and message, and GenerateThumbnailsAsync builds its RestResponse with httpStatusCode. The base class now names these parameters elementId, readOnly and allowValueUpdate for field object relations, updateSupported for data relations, and uri, verb, body and responseHandler for requests. Because every call here uses named arguments, none of them binds any more.

The data relations and the requests just take the new names. canUpdate becomes updateSupported, and action, httpVerb and message become uri, verb and body. No value changes. The field object relations need real translation, because the two flags mean different things. canModifyRelation is the inverse of readOnly, and canUpdate maps straight onto allowValueUpdate. So Aux and Streams, which allow both, become readOnly false and allowValueUpdate true. Zones, MotionDetections, Patterns, Presets, RecordingModes and VideoAttributes, which can be modified but not updated, become readOnly false and allowValueUpdate false. EncryptionCertificates, which allows neither, becomes readOnly true and allowValueUpdate false. FeatureCapabilities and FederationUserInfo, which allow updates but no modification, become readOnly true and allowValueUpdate true. The keys stay as they are: "Id" everywhere except MotionDetections and VideoAttributes, which stay keyed by "ScheduleId".

The guid relations (ArchivedStreams, AttachedCashRegisters, MetadataStreams, TransferGroups) used canUpdate true. I express that as readOnly false, and pass "Id" positionally as the second argument. I should check the GetGuidRelationAsync signature to confirm that the second parameter really is the element id, and that readOnly is the right counterpart of the old flag there.

I could add overloads or aliases in the base class that accept the old names, so that this file would not need to change. But then the base would carry two vocabularies for the same idea, and the double negation between canModifyRelation and readOnly would hide behind a shim where nobody checks it. Matching the current parameters at each call site keeps the permission choice visible where the relation is declared. I also keep named arguments even though the base now gives readOnly and allowValueUpdate defaults of false. Spelling both out records the intent, and protects each call against a future reordering or a change to a default. The new cache parameter needs no value here, because its default keeps the current reuse behaviour.

The other models that call ExecuteRequestTransactionAsync with completionFunc or requestBody need the same rename. The output and input models already do, and the rest of the project probably needs a search for the old names. The comments in the file describe behaviour rather than parameter names, so they can stay. The zones relation still builds its route from ScheduleId, and it keeps pointing at the empty-guid schedule until ScheduleId is loaded.

The first check is a clean build of the project. Beyond that, a test should build a camera and read each field object relation. It should assert that each tracker gets the readOnly and allowValueUpdate pair listed above, with particular care for the two mixed cases, FeatureCapabilities and EncryptionCertificates, where an inverted flag is easy to miss. Against a stub transport, each action should still hit its own route with POST and send the same body as before, or no body for GotoHome, StartRecording and similar. A failing GenerateThumbnails response should still raise RestResponseException carrying the response's status code.